In the album-lookup code of the Google contact plugin, the AlbumAccessor locals are named aa and ba. These names say nothing about what they hold. The method should read clearly, with its behaviour left exactly as it is, so later maintainers can follow the find-or-create album logic without guessing.

The method walks the album entries and compares each entry's Title.Text with strAlbumName. On a match it builds an AlbumAccessor, named aa. If the constructor throws, the exception is swallowed and the loop breaks. If NumPhotosRemaining is not 0, it sets bFind, writes the Id into rfAlbumID and returns 0. Further down, when a new album has been created, a second accessor named ba supplies rfAlbumID. The names aa and ba give no hint of their role, and they look like a pair even though they belong to separate paths. I rename them to accessor and newAccessor. Nearby files are getting the same treatment, with oz becoming org and udy/od becoming udf.

This is a rename only. The control flow, the null checks, the swallowed exception with break, and the return values all stay as they are. I am not tidying the redundant null check after new, because that would change the code rather than clarify it. Each name is scoped to its own block, so the two do not clash. There is no new behaviour to pin in a test. Existing tests for the find and create paths should still pass once it compiles.